In the tile-grid code, the count of tile rows is held in a local named `tiles`, right next to `tilesWide`. A reader can easily take `tiles` to mean the total number of tiles, not the number of rows. That is a trap when changing the grid loops or sizing the corner arrays. The name should say plainly that it is the vertical count and match the horizontal one, with no change in behaviour.

Two methods in this file each compute `kept.area.width / Tile` into `tilesWide` and `kept.area.height / Tile` into `tiles`. In the first method a comment has to explain that `tiles` is "The number of tile rows". Without that comment the name suggests a total count. The second method uses the same name with no comment. There it sizes the corner arrays as `(tilesWide + 1) * (tiles + 1)`, bounds the corner loop with `row <= tiles`, and bounds the tile loop with `row < tiles`. Someone editing these loops could reasonably swap it for `tilesWide * tiles`, or read the inclusive bound as off by one. Renaming it to `tilesHigh` pairs it with `tilesWide` and makes each use obvious.

I'll do the rename in both methods instead of moving the computation into a shared helper or property. Both already compute it locally, and a pure rename carries no risk. I'll keep every bound and formula exactly as it is, including the `<=` in the corner loop and the `+ 1` terms. I'll also keep the existing comment in the first method even though it becomes partly redundant. I still need to check that no other reference to `tiles` is left in either method. Behaviour doesn't change, so existing tests covering runs and corner values should pass as they are. If any test fails, it means a use of the name was missed.